The contest test that enters the running contest and catches its fish has two gaps. First, nothing checks what a newly joined guest sees before unlocking the contest's area. The guest should be refused with the message "Unlock Willow Pier to enter this contest." Second, the test assumes the catch always lands at rank #2. The caught fish's score varies, so the test can break for no real reason. The test should check the locked case and accept whatever rank the score actually earns.

Today the test joins as a guest and edits the saved server state so the newest player's openAreaID is 101. That opens the contest's sub-area, which ContestListItem checks. It then enters, catches a Bluegill, and asserts the ranking. It never looks at the state before that edit. A fresh guest's newest sub-area is 0, so the contest should be locked for them. I want that refusal covered. In the same scripted Play call as the join, I'll tap ContestBtn, wait, tap 00/EnterBtn, wait, and show. Then I'll assert that the output contains the mentLb text "Unlock Willow Pier to enter this contest." Doing this before the state file is read and edited keeps one data dir and one flow.

The other problem is the hardcoded "#2" in txtMyRanking and in grid/00/myRankInfo. The player's score comes from the catch and is read back from the saved contests entry with tIndex 1. So whether it beats 41.5 or falls below it probably isn't fixed. The seeded other players score 52.8, 41.5 and 30.1, which matches Rowan at 41.5 in r1 of the popup. I'll compute the rank as one plus the count of those scores strictly greater than ours. A tie therefore ranks us ahead, which I should confirm matches the server's ordering. The PvEResult rank assertion moves below the score read so both rank checks use the computed value.

The energy check stays at 27: 2 for the entry and 1 for the cast. The locked tap should cost nothing, and if it did this assertion would catch it.